Opening a section for editing succeeds even when one of its later pages is locked by another user entering advert information. Only the first page seems to matter. The section should be refused with the "他のユーザーが広告情報を入力中です" message, and it must not take the schedule lock. Separately, the schedule's page list should open for a media whose name was saved empty.

The section lock on the ACT=OPEN request probably decides "someone is in advert input" by looking at a single page's LockUser, most likely the first page of the section. Here page 01 is free and page 02 is held by t3_b, so the check passes. The section then opens and writes t3_a into tSchedule.LockUser while another user is still editing a page. The check should cover every page of that NewsID/MediaID/NewsDate/SectionID/EditionID. I will not special-case page 02. When it refuses, tSchedule.LockUser has to stay untouched, because a refused open must not leave a stale lock behind.

PageListR.aspx probably reads mMedia.MediaName straight into a string for the PressName field, so a NULL name fails the page. Other pages in this set of changes also tolerate null names. Treating a null name as empty is enough; the page still has to render. The test should pin down three things: the refusal message, the schedule's LockUser staying DBNull after the refusal, and that the page list still renders name="PressName" after the media name is nulled.